Variable naming in session setup is unclear. The debug-mode branch declares the RK7 data object as null and assigns it right after, and the per-server loop uses the generic name session2. Tidy these so the code reads plainly, with behavior unchanged.

In the WithoutDllMode branch, rk7Data is declared as an XMLInterface.IRK7Data set to null, then immediately assigned a new RK7DataDebug built from the TestData RK7 xml and img folders. The null step does nothing, so I fold it into one declaration with an initializer. In the loop that reads each server entry, the new RK7Session is called session2. That name only reflects that "session" is already taken by the XML node the cryptKey attribute comes from. I rename it rk7Session to match rk7Data and the rk7Sessions list it is added to.

I rename rather than change the outer loop variable because session is probably used in lines I'm not touching. The same cleanup is happening elsewhere: buf2 becomes dataBuf, attribute2 becomes attrName, n becomes node. Both edits are local, so no other code needs to change. There is no new behavior to test. A build plus the existing startup path in both modes is enough to confirm the sessions still get created.